Logging in to the streaming platform or to Spotify does not work when the app runs under Mono on Linux: the login page never opens in the browser, so the user cannot grant access. Both sign-in flows should open the default browser on Linux just as they do on Windows. Callers of the stream sign-in should also be able to rely on the usual authorize address by default instead of passing it every time, and should be able to choose whether the user is forced to confirm the account again, rather than always being forced.

Today PerformOAuthFlowAsync builds the implicit-grant URL from a caller-supplied authUrlBase and always appends force_verify=true. It launches the browser with Process.Start and UseShellExecute, but only when openBrowser is true. PerformSpotifyOAuthFlowAsync launches its authorize URL the same way, with no switch. Under Mono, shell execute finds xdg-open but never runs it for a URL. The browser stays closed and the HttpListener waits for a callback that never comes.

I want both flows to go through one private helper. It tries shell execute first, so Windows is unchanged, and if that throws a Win32Exception it passes the URL to xdg-open. The URL has to be wrapped in quotes, because the ampersands in the query would otherwise split or cut it. I catch only Win32Exception. That is probably how the Mono failure shows up, and I don't want to hide other errors. If xdg-open is itself missing, the second Process.Start throws to the caller, which is still better than a silent hang. I could instead check the platform up front, but the try-then-fallback approach doesn't depend on how the runtime reports the OS.

I'm also reshaping the signature. I'm renaming redirectUri to redirect and authUrlBase to authorizeUrl, and giving authorizeUrl a default of the standard authorize endpoint. I'm dropping openBrowser, since the browser always opens now, and adding forceVerify (default true), which becomes force_verify=true or false in the query. The listener prefix now uses redirect. It still has to end in "/", and that requirement doesn't change.

This affects every caller. Callers that pass four positional arguments still compile. Callers that name redirectUri or authUrlBase, or that pass openBrowser, will break. A fifth positional bool would also quietly change meaning from openBrowser to forceVerify, so I need to review each call site. A test should pin down the generated query for both forceVerify values. It should also check that the fallback runs only when shell execute throws a Win32Exception, and that the quoted URL reaches xdg-open unchanged.